The plans-and-payment window is incomplete. Its layout defines a plans box, a "Scan to pay" box, a hint label, and Pay and Close buttons, but nothing behind them works yet. The plans handed over at activation never appear as choices. Pay and Close do nothing. The hint countdown that runs after checkout has no implementation. Users need to see each plan with its price, in yuan for regional users and dollars for everyone else, and pick one. Pay should take them down the right payment route. The countdown should stop cleanly when a new one starts or the window closes.

The form already calls StartStatusPolling(30) at the end of an existing method, and the layout hooks ButtonCheckout_Click and ButtonClose_Click onto the two buttons. None of these handlers exist in this file yet, so I'm filling in the behaviour the layout and callers expect. The Pay button has to choose between two payment routes, and the form already signals which one applies: the "Scan to pay" group box is visible only for regional users. So the click handler awaits SubmitOrderAsync when groupBoxRegional is visible and CheckoutAsync otherwise. I'm not adding a separate flag for this. Load refreshes the language, and FormClosed cancels any running countdown.

The plans come from SessionContext's ChargeModes, a JSON list whose amounts are in cents. I'm writing one ShowOffers routine that takes a currency symbol, with two thin wrappers for "¥" and "$", rather than two nearly identical loops. ShowOffers deserializes the list into orders and clears groupBoxPlans. It then adds one RadioButton per plan, stacked 30 pixels apart, labelled with the name and the amount divided by 100 and formatted to two decimals. Checking a button sets selectedOrder and copies the name and price into labelPlan and labelPrice. I declare order and price inside the loop body so each handler captures its own plan. Clearing the box removes the earlier buttons but does not dispose them, which is probably acceptable here. If ChargeModes is empty, deserialization would give null and the Count access would fail. I still need to check whether activation always fills it.

For the countdown I'm using an async void loop with a CancellationTokenSource stored in pollCancellation. Starting a new poll cancels the previous one, so two countdowns never write into labelHint at once. Task.Delay throws TaskCanceledException on cancellation, and I catch it silently. A natural finish clears the hint. Because closing the window cancels the token, the loop stops rather than touching labels after close.

Tests should pin down three things. First, the price text: for example, 1999 cents under the regional route reads "¥19.99". Second, checking a radio button updates selectedOrder and both labels, and showing offers twice leaves only the new set of buttons. Third, starting a second countdown stops the first, and closing the form stops any countdown.